After an update run, rows that updated correctly stay ticked like the others, so a second click tries to upgrade them again. A finished row should untick itself and lock, and a failed row should stay ticked so the user can simply retry it.

In the updates view model, two places write the outcome of each item. One is the sequential winget loop, which calls WingetService.UpgradeAsync item by item. The other is the driver results loop, which matches each result to its item by reference. Both set item.State to UpdateItemState.Success or Failed, then copy the message. I am renaming the success state to UpdateItemState.Done on the item side, where the state change drives IsSelected and whether the row can still be ticked. Both call sites have to follow the rename or the build breaks. Their logic stays as it is: result.Success still picks between the two states, StatusText is still copied, and the winget loop still copies LogPath.

Keeping the rule in the item, not clearing IsSelected at each call site, means the winget path and the driver path behave the same. A test should cover all three states. Running keeps the row ticked but not selectable. Done leaves it unticked and not selectable. Failed keeps it ticked and selectable.